Regenerating the binary cache for the towers buff table can leave corrupt files behind. When a new main .bytes file or per-index chunk file is shorter than the file already on disk, the old trailing bytes stay, and later reads pick up garbage. Reloading the table within one session also has problems. The abstract lookup is redone even when it is already resolved. Stale "loaded" markers for file indexes carry over into the new load. Every export should leave files holding exactly the new data, and a reload should start from a clean loaded state.

Right now every write of the cache goes through FileStream with FileMode.OpenOrCreate. That covers the main m_strRealFileName + ".bytes" file, each per-index chunk file and the final index file. OpenOrCreate does not truncate. If an earlier export produced a larger file, the new write covers only the start of it and the old tail stays, which breaks the file layout for anything that reads it back. There is even a comment above the first write that describes this behaviour. I could delete or SetLength the file before writing, but FileMode.Create truncates on its own and needs one argument changed at each call site. So I'll use Create at all four sites and rewrite the comment to say that truncation now happens.

The second problem is in Load. It clears m_oMapCfg but leaves m_oTableAbstract.m_oMapFileIndex2Loaded alone. After a reload that map probably still marks chunk indexes as loaded from the previous run, so chunks that should be read again may be skipped. I'll clear that map next to m_oMapCfg, behind a null check, because the abstract may not exist yet on a first load.

In _LoadTableAbstract I'll return early when both m_oTableAbstract and m_strRealFileName are already set, so the abstract is not loaded again and the resolved file name is not computed again. Checking both fields matters. A non-null abstract without a resolved name should still go through the normal _RealLoadTableAbstract path. The cost is that a changed m_strFileName would not be noticed while those fields are set. Whether anything changes the file name at runtime still needs a look.

Tests should write a large table, then a smaller one, to the same paths and check that each .bytes file is exactly oStream.Size() bytes long. That should hold for the main file, for chunk files written when the count reaches dwPerFileCount, and for the leftover chunk. Another test should load, access some chunks, call Load again, and confirm that m_oMapFileIndex2Loaded starts empty. A third should call _LoadTableAbstract twice and confirm that the second call returns true without touching the file system.